The export controller cannot be loaded on machines or in setups where WPF is unavailable. Its type signature mentions WPF types: a stored timeline menu item and the context-menu event handler's argument type. Just loading or inspecting the class therefore needs the WPF assemblies, even when no timeline context menu ever opens. The controller should load and work without WPF. Where WPF is present, the timeline context menu should behave exactly as today: one "Export Video" entry per menu, and its icon refreshed when the skin changes.

Right now the controller keeps the timeline's export entry in a field typed System.Windows.Controls.MenuItem. OnTimeLineContextMenuOpeningHandler is declared to take EventArgs<System.Windows.Controls.ContextMenu>. Both types are part of the class's shape rather than hidden inside a method body. The runtime has to resolve the field type when it lays out the class. Anything that reflects over the public handlers, probably the event broker scanning [EventSubscription] methods, has to resolve the parameter type. Either step pulls in PresentationFramework. So the controller fails to load wherever WPF is missing, even though only the menu code actually uses it.

My fix is to keep WPF types out of the signatures and leave them only inside method bodies, which are resolved only when they run. I will retype the field as object and add a comment saying what it really holds. The handler will take plain EventArgs and cast to EventArgs<ContextMenu> on its first line. I will build the MenuItem in a local, set its header, icon and command there, then store it in the field and add it to the menu. The skin-change path already checks the field for null, so it can just cast back to MenuItem before setting Icon. I could split the WPF code into a separate helper class instead. That would be a bigger change for the same result, so I'm not doing it.

A few behaviours need checking. Items.Contains takes an object, so comparing against the object-typed field behaves as before. On the first opening the field is null, Contains returns false, and the item gets built. As the existing comment says, the field only tracks the most recent menu's item, and only that one gets reskinned; I'm leaving that as it is. The main thing I still need to look at is whether the event broker accepts a handler whose parameter is the base EventArgs when the publisher fires EventArgs<ContextMenu>. If it matches types exactly, this handler would stop receiving the event.

A test should load the controller type and reflect over its fields and subscribed methods without touching WPF. With WPF available, it should open the timeline context menu twice on the same menu and check there is only one "Export Video" entry. It should also raise a skin change and confirm the stored item's icon is updated, and that nothing throws when no menu has opened yet.